When I start encryption, the form should use the source file shown in the input box and the destination name the form has settled on. It should not re-read the file dialogs, which can disagree with what is on screen. The form should also no longer depend on encryption library namespaces it does not need.

Right now the encrypt handler sets `srcFile` from `iplosFilFinder.FileName` and `dstFile` from `kryptertLagreSted.FileName`. A comment claims the read-only text boxes are only ever filled by those dialogs, so the two stay in step. That assumption is fragile. If `txtInn` or the destination name is ever set some other way, or a dialog is cancelled or reopened, we encrypt a file other than the one the user sees. I'd rather read `this.txtInn.Text` and `this.FilNavn` directly, since those are what the form presents and what later code probably uses for messages. I'll drop the comment because it no longer describes anything.

The form also imports `Cydelia.Kryptografi.Distribusjon.Felles`, `.Mottak` and `.Sende`. The encryption work goes through `IplosEncryptionUtilParamVO` and `IplosEncryptionUtil`, which use `Cydelia.Kryptografi.Distribusjon` themselves. So these usings should be removable, though I need to check that nothing else in the form still relies on them.

Tests: the new `IplosEncryptionUtilTests` pin down the round trip. A form-level check would mainly confirm that `vo.SrcFilePath` and `vo.DstFilePath` match what is displayed.